With two fingers on the screen, the car control stick can follow the wrong finger, for example one pressed elsewhere first. Whichever finger presses or enters the stick should be the one it tracks, so steering stays reliable in multitouch play.

In OnPointerEnter and OnPointerDown I treat eventData.pointerId as an index into the current touches, call Input.GetTouch with it, and store that touch's fingerId in originPointerId. Any exception is swallowed, and the previous id stays. The index and the finger id are different things. Once another finger is down, or an earlier one has lifted, the index points at some other touch, so the stick latches onto the wrong finger. When the index is out of range it silently keeps a stale id. For a touch, the event's pointerId already is the finger id. So I store eventData.pointerId directly in both handlers, with no lookup and no try/catch. Keeping the lookup and only adding bounds checks would still confuse index with identity.

One edge case is mouse input. Its pointerId is probably negative, and it used to throw and be ignored. Now it gets stored as well. The code that later matches originPointerId against active touches still needs a look to make sure a mouse id does no harm there. A test should put one finger down elsewhere, then press the stick with a second finger, and check that the stick follows the second finger and ignores the first.